In the Bluetooth library, the private method that picks matching devices out of a discovery result is named `FiltrateDevice`, which reads awkwardly and suggests it handles a single device when it returns a list. The name should read naturally and say what the method does.

Today the discovery callback takes `e.Devices`, passes it to `FiltrateDevice`, and then maps the returned `List<BluetoothDeviceInfo>` into summaries that get added to `mBTDevices` if they are not already there. The method takes the whole array and builds a list of matches, so both "Filtrate" and the singular "Device" mislead a reader. I am renaming it to `FilterDevices`. The method is private, so no public API changes. The signature and the filtering logic stay the same. The only known call site is in the discovery handler, and I still need to search the rest of the class for any other references.

In the same pass I am tidying an unclear parameter name in the authentication handler (`that` becomes `sender`) to match the usual .NET event convention. Nothing here changes behaviour, so no new test is needed. Building the project is enough to confirm every reference was updated.